The symbol table, the constants grid and the search/replace panel each gather PLC objects in their own way. The workspace's symbolled-objects helper is one source, and ad-hoc additions to and removals from Context.PlcObjects are another. Because of this, objects that the program allocates or that the hardware holds are not the same instances that the ladder, watch lists and element properties resolve. Custom symbols and imported constants can also end up stored in the wrong place. There should be one registry that every view reads. Custom symbols and constants should be persisted in the project's software configuration, so that what is edited, imported and exported is consistent everywhere.

In this controller, AllObjects reads ProgramWorkspaceController.SymbolledObjects(), while adding, removing and undoing custom symbols mutates Context.PlcObjects directly. The symbol-validity check first asks Context.PlcObjects.GetPlcObject(expression, false, false) and then falls back to matching the address in AllObjects. So there are two views of the world. One is a helper-built list for reading. The other is the context collection treated as mutable storage. They can disagree, and a CustomSymbol added to the context never lands in the project's CustomSymbols. I want Context.PlcObjects to be the read-only lookup that everyone uses. Writes should go to CurrentProject.SoftwareConfiguration.CustomSymbols, which is the store the registry probably derives from.

Once AllObjects is Context.PlcObjects, the address fallback in the validity check is redundant, because GetPlcObject already searches the same set. The uniqueness test on symbols still runs over AllObjects. Apply, and both branches of the undo/redo pair, must use the CustomSymbols list; otherwise undo would re-add into a collection nothing persists. The edge case to keep is removing a custom symbol whose Symbol was cleared during apply.

The same shift applies elsewhere. The constants import should use the software configuration's constant store and stop testing %KW/%KD/%KF prefixes itself. The search and replace controller should read Context.PlcObjects. A test should pin down a few things. Objects allocated by program validation are the same instances the ladder elements and watch lists resolve. A custom symbol added through the grid appears in CustomSymbols and disappears on undo.